The Timestamp in a hash value definitions file is written and read in the current culture. A file saved under one culture (say en-US) fails to load, or loads with the wrong date, under another (say de-DE). The timestamp should read back the same under any culture. Existing files saved in the current culture must still load with the correct day and month.

Today the writer stores the XML_TIMESTAMP attribute with Timestamp.ToString(). The reader turns it back with DateTime.Parse. Both use the thread's current culture, so the value only round-trips when the culture does not change between saving and loading. A project moved between machines with different regional settings breaks: the date may not parse, or day and month may swap. I want to write the round-trip "o" form with the invariant culture. On reading, I try that form first with TryParseExact and DateTimeStyles.RoundtripKind. Only when that fails do I fall back to DateTime.Parse for older files.

The exact match matters. A lenient invariant parse tried first would accept an older German "01.05.2024" and read it month first, as January 5, before the fallback ever ran. The test needs to pin both paths. First, a file saved under en-US must load unchanged under de-DE. Second, an attribute rewritten in the old current-culture form must still load under de-DE. The date has to be May 1 so that any day/month swap shows up. The test must restore the thread's culture and delete the temporary file in a finally block.